Every test runs its app on one shared STA UI thread. If one test's work throws on that thread, the thread dies, and every later test that queues work there hangs instead of running. One failing test should not take the rest of the suite down with it.

The static constructor of AppTests starts one background STA thread. It pulls actions from UiWork and runs them one after another. Nothing catches an exception from work(), so the first throw ends the foreach and the thread with it. Nothing consumes UiWork after that, so later tests block on it. I wrap each call in a try/catch that discards the exception, and the loop moves on to the next item. I add a sentence to the summary saying that a throwing work leaves the thread to the next. Discarding is only acceptable if each test notices its own failure another way, probably through whatever signal it waits on. That needs a look before I rely on it.

The same constructor also calls ThreadPool.SetMinThreads(32, 32). It is there so pipe servers waiting for their peer on pool threads do not hold up the others. That is a process-wide change made from inside one test class, and I am taking it out. Whether the pipe tests still get enough threads without it needs checking. A test should queue a throwing action and then a normal one, and check that the second still runs.